When the player's health falls to 25 or below, the low-health heartbeat sound starts. If the player then dies, it keeps playing through the game-over screen. The heartbeat should stop as soon as health reaches zero, and the end-to-end game-over test should cover this.

Today the manager starts instanceOfHeartBeat when player.Health is at or below 25 and heartPlay is false. It only disposes the instance when health climbs back above 25. Death never brings health above 25, so the sound keeps going after the game ends. The fix is in the manager: the start condition also needs health above zero, and the stop condition fires when health is above 25 or at or below zero. That keeps all heartbeat logic in one place. The alternative is to stop the sound in the game-over transition, but then a second path would have to know about heartPlay.

In the game-over test, before killing the player, I set Health to 20 and step one frame. I then read the private instanceOfHeartBeat through Session.Field and assert that it is not disposed. Next I set Health to 0, step one frame, and assert that the same instance is disposed, alongside the existing game-over checks. Holding the reference first matters because after death no new instance is created.